The runtime mishandles entities that come and go, and the start-up order surprises callers. Removing a child that the engine itself created from a group's children leaves the engine entity alive. An entity removed from the scene and added again does not correctly parent new children, and components added later get attached more than once. A handler on Initialized cannot rely on the environment: settings it makes there, such as the headlight intensity, are lost. The tests should also be able to drive a resize of a started runtime. All of these should behave correctly and be covered by tests.

Several runtime handlers subscribe with lambdas that capture the entity or scene component, and they never unsubscribe. When an entity is removed and added again, the entity handler and the scene component handler subscribe a second time. That means component attach and child synchronisation run twice. Removal also clears the proxy collection but leaves it set on the scene component, so a re-added entity never gets a fresh child collection. Children the engine made are read back as proxies, and proxies are not destroyed on removal, so taking one out of Children leaves it alive in the engine.

The environment problem is ordering. GenericRuntime builds CogsEnvironment inside initialisation, and CogsEnvironment defers its own setup to an Initialized handler. A caller who subscribes before InitializeContext runs first, so the environment's later setup overwrites whatever the caller set. The fix is to build the environment in the constructor and have it initialise immediately. The handlers subscribe and unsubscribe with method groups that recover the entity or scene component from the sender's Container. Removal unhooks the entity handler's and nulls InternalProxyCollection. Proxies the handler creates for engine children are marked as not proxies, so it owns them. I prefer this over guarding each lambda with flags, because unsubscribing by method group is idempotent and the subscribe paths can remove before adding.

Resize becomes protected internal. TestRuntime probably exposes it so the test can call it, but I still need to check how that works.

In this test file I extend the removal tests. In one, I load a Cube named "Made" into the group from an asset string, remove it from Children, and assert the engine no longer knows it by name. In the other, I re-add the destroyed cube, add a Sphere child, and assert that GetEntityParent returns the cube's new InternalId. I rename the environment test, because it now builds a TestRuntime by hand. I hook Initialized before calling InitializeContext, and in that handler I read Scene.Camera and set HeadlightIntensity, so the later checks show the value survives. The test also subscribes to Resized, calls Resize(1024, 768), and checks the event width and the runtime's Height. The component-count test elsewhere pins down single attachment after re-adding.